The style-change notifications for normal and extended window styles cast the sender to YWinBase even though the lookup already returns a YWinBase. The cast is redundant noise that linters flag. Please clean it up without changing how or when these events fire.

In the setters for the normal and extended styles, when the new value differs from the old one and a handler is attached, the code looks up the owner with YWinBase.GetYWindow(m_OwnerID), stores it in a local typed as YWinBase, and then passes (YWinBase)sender to m_NormalStyleChanged or m_ExtendedStyleChanged along with OldStyle. Because the local is already a YWinBase, that cast does nothing at runtime and only obscures the call. If GetYWindow returns null, the cast passes null straight through. Dropping it keeps that behaviour.

I am removing the cast at both call sites and leaving the guard, the lookup and the argument order as they are. Other files in the project are also being cleaned up, but nothing here depends on them. A test should set each style to a different value and check that the handler gets the owner window and the old style. It should also set the same value again and check that the handler does not fire.